Invoices whose provenance is a return invoice (FactureDeRetour) or a credit-note invoice (FactureAvoir) get no code of their own from this helper. Only the normal provenance is recognised and returns 7. Both kinds need their own codes, 8 and 9, so they are not handled like ordinary invoices or left unmapped.

Two nested switches on ProvenanceDocument in this helper return 7 for Normale and break for anything else, so the result then comes from whatever follows the switch. The header-building code now keeps the caller's provenance for FactureVente and sets regime and transaction separately for Normale, FactureDeRetour and FactureAvoir. That means those provenances now reach this helper, and they need distinct results instead of the default path. I'll map FactureDeRetour to 8 and FactureAvoir to 9, probably the next values in the scheme that already gives 7 for Normale.

Both switches have the same shape, so I'll edit both the same way. Folding them into one shared helper would be tidier, but I'll keep the change small. Every other provenance still breaks to the default. A test should check that each of the three provenances returns 7, 8 and 9 in both paths, and that any other provenance behaves as it did before.